In narrow windows (828 px wide or less), the device/job selection, cluster network setup and monitor mode screens size their side columns the wrong way round. With the side panel open, the side columns get the large share; with it hidden, they get the small share. The centre area is squeezed when both sides are visible, and space is wasted when one side is closed. The sizing should be the other way round in all of these screens.

At widths up to 828, the code sets the centre weight to 320/fullWidth, which is 0.4 at 800. The side weight is (1 − centre) divided by (2 − penalty). The penalty is built from the negated hidden flag (for example !IsHelpTabItemHidden or !IsOnlineDevicesPanelHidden). So when the panel is shown the divisor is 1 and each side gets 0.6, which makes the centre the smallest column. When the panel is hidden the divisor is 2 and the side gets only 0.3. The existing comment even records this inverted outcome. The fix is to drop the negation so the penalty follows the hidden flag directly. Shown then gives a divisor of 2 and 0.3 per side, and hidden gives 1 and 0.6. I'll also correct the comment.

I'm keeping the formula as it is rather than branching on the flag, because flipping the flag's sense is the smallest change. The same inverted negation is in both sizing paths here, and in the matching methods of the cluster network setup and monitor mode views. I'll fix every copy and the monitor mode comment so they stay consistent. A test should pin, at 800 px, a side weight of 0.3 with the panel visible and 0.6 with it hidden. It should also cover the inclusive 828 boundary.